Many MonoBehaviour scripts carry empty public virtual Main methods and constructors that do nothing useful: empty, just call base(), or repeat field defaults. This dead boilerplate clutters every class and confuses readers. Strip it without changing any game behaviour.

In the Debug class there is a public parameterless constructor that only chains to base(), and an empty public virtual Main method at the end. Neither does anything. Main is not one of Unity's message names, so it is probably never invoked, and the implicit default constructor already chains to MonoBehaviour's. The same leftovers appear across the project: Splash, Player, Ball, Brick, ServerData and others all have the empty Main. ServerData has an empty constructor. Player has a constructor that only repeats its field initializers. Ball, Brick and BallCollisionTracker keep real constructor bodies and only drop the explicit ": base()".

I'll delete the members rather than mark them obsolete, because nothing should depend on them. I still need a search to confirm no script calls Main or overrides it in a subclass. The Debug FPS logic stays untouched. There is no logic to unit-test. The check is that the project compiles and each scene behaves exactly as before, for example the FPS text still updates.